On a server without the restaurant database, starting either program does not reliably build a working schema: the base script's views read columns that only the later schema upgrades add. Both programs should set up a fresh database fully, and only upgrade an existing one.

Right now `Query` is the base creation script, and `MyPatches.RunPatches` adds later columns. On a blank server the views in `Query` reference columns that do not exist yet, so a single run cannot finish. Rewriting `Query` to include every upgraded column would duplicate what the upgrade steps already do. I'll add one shared startup step, `PrepareDatabase`, and have both programs call it. It first checks `INFORMATION_SCHEMA.SCHEMATA` for `Database`, connecting through `Connection(false)` so the connection works before the schema exists.

If the database is missing, I run `Query` once and ignore its errors, since the views are expected to fail. Then I run the upgrades, then run `Query` again without catching errors, so a real failure still shows. An existing database only gets `RunPatches`. I still need to confirm that `Query` can run a second time over existing tables and that each upgrade checks before it alters anything. Tests should cover two cases. A blank server should end with the views present. An existing database should get only the upgrade checks and never `Query`.